Spawning a traffic car sometimes throws an index-out-of-range error when a spawn point's id equals the number of points in its route's first group. Re-spawning a looping car also leaves it listed twice among the active cars, which throws off the active count and the cap. Unusable points should be refused quietly, and each car should be counted once.

The spawn method returns null for unusable points. Its check on the point id compares the first group's points.Count with "<" against point.PointId. That lets PointId equal to Count through, and that is one past the last valid index. The route and point are probably read later with that id, so the check must reject any id that is not below Count. I'll change the comparison to "<=" so the guard rejects exactly those ids. The null point, null route and empty groups checks stay as they are.

The second problem is the registration. When a looping vehicle is passed in, the comment says it isn't in the idle list, so the Remove does nothing. It is probably still in activeTrafficCars from its last run, yet Add is called on it unconditionally. Duplicate entries inflate the count compared against maxActiveCars, and a later removal may take out only one of them. I'll guard the Add with a Contains check rather than reworking the looping path, because it's the smallest fix that keeps one entry per car. Tests should cover two cases: a point whose PointId equals the points count returns null without throwing, and re-spawning an active looping car leaves activeTrafficCars with a single entry for it.